When several children in a left-to-right row are docked right, they all land at the same spot against the parent's right margin and overlap. A picker row's time display and its buttons should line up side by side at the right edge, not pile on top of each other.

Right now Do_IsDockedRight sets myLoc_X to the parent's width minus its right margin minus the child's own width. Every right-docked child gets the same right edge, so in a horizontal row they stack on one another. The fix is to have each right-docked child leave room for the right-docked siblings that come after it. I walk the parent's children with foreach_child, flip a flag once I pass `me`, and subtract the width of each later right-docked sibling. The last child stays flush with the margin and earlier ones move left.

I do this only when the parent's orientation is Horz_LeftRight. In a vertical stack, right-docked children sit on different rows and should each stay against the margin. I avoid keeping a running total across calls, so each child's position depends only on the widths of the siblings after it. A test should put a time display and two buttons, all right-docked, in a horizontal row, and check they sit side by side in child order with no overlap, the last one ending at the margin. It should also check that a vertical parent still puts every right-docked child at the margin.